When a project is saved and opened again, two things the user set are lost. A fixture's own name does not come back, and a blank's material falls back to whatever its blank type gives by default, even when the user picked another one. The info section also records the fixture's instance name under "fixturename", where readers probably expect the fixture type's name. Reopening a project should give back the same fixture name and blank material that were saved. The info section should name the fixture type, and should carry the instance name as well whenever it differs from the type name.

Today the writer stores only the fixture type, under the "type" attribute of the fixture element. It puts `fixture.Name` into the info element as "fixturename". On load, `Catalogs.FixtureType` resolves the type and a plain `new Fixture(fixtureType)` is set on the model, so a renamed fixture loses its name. The blank is rebuilt from its type, name, external ID, charge and scale factors, but its material is never restored. `blank.Mat` therefore stays at what the type gives. The blank writer probably already writes a "material" attribute, since the reader will depend on it, but I should confirm that.

I'll write the fixture's name as a "name" attribute beside "type" and set it back on the new `Fixture` when reading. For the material, I'll add `Catalogs.Material(name)` next to the existing lookups. It will use the same `Find` helper over `new MaterialSet().GetAll()` and match by name, as the class comment describes for catalogue entries. I'll assign the result to `blank.Mat` only when a material is found and differs from the current one. That way a missing or unknown name leaves the type's default alone. In the info element, "fixturename" will become the type name, which fits consumers that look fixtures up by type. The instance name will go into "fixtureinstancename", but only when there is no type or the name differs from the type name.

Older documents have no "name" on the fixture element. For those, `GetAttribute` returns an empty string, which would blank the fixture name, so that path needs a look. Tests should pin down a few things. A renamed fixture and a non-default material should both survive a save and load. A material name that is not in the catalogue should keep the default. The info attributes should be checked both when the fixture name matches the type name and when it differs.